Running the production-order optimization without passing optimizer settings crashes. The settings are documented as optional, yet the run fails as soon as the solver model is set up. A call without settings should succeed and behave as if default settings were given: the normal solver optimality, with combination constraints kept in force.

Where the solver model gets built, the code reads optimizerSettings.SubOptimal straight off the parameter. The comment says the settings are optional, so a null argument throws there before any solving happens. The fix I want is to null-propagate and fall back to the default value, optimizerSettings?.SubOptimal ?? default. That matches the intent of "no settings means defaults". An early guard that replaces null with a new settings instance would also work. But I don't know what that type's constructor sets for the list of production order ids, so a per-access fallback keeps the behaviour more explicit.

The null does not stop at this call. The helpers that build constraints from production order constraints and from external material constraints also dereference optimizerSettings, both for IgnoreCombinationConstraints and for ProductionOrderIdsWithIgnoredCombinationConstraints. They need the same treatment, comparing with "!= true" so that null settings still count as "use combination constraints". Other uses of optimizerSettings in the class probably need a look too. A test should run the optimizer with null settings and check that it completes with combination constraints applied.